When the interface runs in English, the Format column in the objects/operations settings shows translated labels, but whatever label is picked is saved to the database as-is. A field chosen as a number in English is then not stored as "Число", so it is not treated as numeric, and a renamed column loses its numeric type. Format should be stored the same way in every language, so numeric fields stay numeric and are shown as numbers.

Today the save loop for object fields writes Cells[4] of dataGridViewObject straight into @Format, and that cell holds the displayed combo label. Other parts of the program probably expect the stored value to be "Число" or "Текст". In English the label is whatever the form keeps in its number and text fields, so a numeric field gets saved under its English label and is not recognised as numeric. The rename path has the same flaw: it compares CurrentRow.Cells["Format"] to the literal "Число", so in English it never picks double and re-creates the column as string.

I will turn the label back into the stored word at the point of writing. For objects, a value equal to number becomes "Число" and anything else becomes "Текст". For operations I map the text label to "Текст" and keep every other value as it is; whether an operation can hold the number label needs its own look. The rename check compares against number instead of the literal. I keep the stored words fixed so existing databases stay valid. A test should switch to en-US, add a field whose Format is the form's number label, press Ok, and check that the database holds "Число" for it and that the grid column is right-aligned like a number.